Several game scripts carry throwaway locals that are assigned once and used once, or never read at all. In the machine timer code, the saved start time is parsed through a separate temporary. The noise should go, with timing and loading behaviour staying exactly the same.

In Machine, two places rebuild the finish moment of a running recipe. One sits under the comment about the DateTime.ToBinary text, and the other is the method that sets this.time.time from recipeBtn. Each reads "Machines" + id + o_id + "time" with file.LoadString, converts it through an Int64 local called num, and only then calls DateTime.FromBinary. The local carries no meaning of its own, so I am folding the conversion straight into the FromBinary call in both spots. After that, time.Add(t) and the Subtract(DateTime.Now) run just as before. Evaluation order and exceptions stay the same, because Convert.ToInt64 still runs first and still throws on bad text.

The same tidy-up goes across the other scripts. Unused DateTime.Now and TimeSpan locals in Vegetable, Animals and FarmOrders are dropped, and single-use temporaries in Store and Shop are inlined. Existing tests of the timers and of loading saved data should still pass with nothing changed.